Theme placeholder defaults cannot carry a fractional font size. The plate constructor takes the size as an integer, while the text model stores font sizes as doubles. Sizes such as 10.5 are cut down or cannot be passed. The constructor should accept the same precision the text model uses.

Today the ThemePlateModel constructor declares fontSize as an int defaulting to 0 and uses it to fill a fresh FontModel through TextFont. FontModel.FontSize is a double, starting at 24, so the int only widens on assignment. The real limit is that callers building theme default tables cannot express a non-integer size without casting or truncating, and the signature misstates what the model can hold. I change the parameter type to double with default(double). That keeps the default at 0 and stops callers from having to round. Adding a separate double overload would leave both signatures ambiguous for calls that omit the size, so changing the type is cleaner.

Callers passing integer literals still compile through implicit widening. Anything that passes an int variable by name, or reflects on this constructor's signature, still needs a look. The constructor body probably has a guard that only applies the font size when it is non-zero. That guard should still behave the same with a double 0. A test should build a plate with a size like 10.5 and check that TextFont.FontSize reads back exactly 10.5. It should also check that omitting the argument keeps whatever the zero default produced before.